For the active rail point, the signal-circuit placement command has no way to place the circuits that are stored in the signal_circuit table. Each record should produce a cell from the family library. The cell should sit on its route at the recorded station and offset and turn to follow the route's tangent. Each placed cell should carry its circuit number, cell name and angle, and the view should fit afterwards. Records whose route, alignment or cell cannot be resolved should be skipped, not abort the run. Without this, designers have to place every circuit by hand.

The command class already has helpers for this. GetRoute resolves a route code to a name, GetMovePoint turns an alignment, offset and station into a point and an angle, and there is a rotation-matrix helper. None of them is yet used to build circuits from the database for the current rail point. The sibling command for station signal equipment is getting the same kind of PersistForState. I want both to follow one shape, so the circuit version mirrors that one and differs only in the table (signal_circuit) and its columns (circuit_model, circuit_station, circuit_no).

The flow goes like this. Read ProjectManager.Instance.ActiveRailPoint and return quietly if it is null. Load the rail_point record to get main_route_codes, splitting on commas and guarding against null, because GetMovePoint needs them. Query signal_circuit by rail_point_code with a parameter, not string concatenation. For each row, attach the library directory and create the cell from it. If both the alignment and the cell exist, move the cell to the point, rotate it about Z by dAngle, add it to the model and attach an XHcellItemType carrying Code, Name and Angle. I attach the item type after AddToModel, the way the equipment sibling does. I could instead have reused the matrix helper and built the cell already rotated. But the equipment command moves and rotates afterwards with MSUtil, and matching it keeps the two easy to compare.

There are several edge cases. GetRoute may return null, so I check that before calling GetLinearEntityFromName. The cast to LinearEntity2dInPlan may also give null. The cell lookup may fail if the model path is wrong. All three cases skip the row. The progress bar still advances for skipped rows, so the count matches rows.Count. Convert.ToDouble on offset_distance will throw on DBNull. That falls into the catch, which shows "创建信号电路模型失败", and the bar is probably left open then, which I should look at. I build fpath by joining DgnlibTempaltePath with a backslash and the model column, then split it into directory and file name with Path.

I can tidy the usings while I'm here. Bentley.DgnPlatformNET.Elements, milavan.BIMDesign.Model and KSJ.SDK.PlatformNET.ItemType look unused in this file now, though I need to confirm that against the rest of the partial class before removing them. The new station-cable partial file pulls in Elements and PlatformNET.ItemType itself. Whatever calls PersistForState has to be wired up somewhere in the command flow, and I still need to check where.

A test should seed signal_circuit with three rows for one rail point: one valid row, one with an unknown route_code and one with a missing cell file. After the run, exactly one cell should exist. It should sit at GetMovePoint's point with the returned angle, and its item type should hold circuit_no, the file name and the angle as a string. Rows belonging to other rail points should not be placed, and with no active rail point nothing should happen.